In the car personalisation screen, the Unlock button can mark the wrong item. If I browse a category such as wheels, switch to another category such as retro, and then press Unlock, the wheel I was only browsing can be marked as equipped. It should stay untouched, and the wheel that was really equipped should keep its mark. The room decoration screen (carpet, wall and the rest) has the same problem. Players lose their real selection and get items they never picked, so after any category switch Unlock should act only on what is actually equipped.

Each category in Clothes (shape, eyes, wheel, retro, deco, stickers, color, light, access, bas, ailes) has an Init method. It checks the per-item keys such as "Wheel01", "Wheel02" in index order, and most of these methods reset the visuals first. For each one that holds 2 it enables that item and rewrites the category index key, for example "Wheel", to that item's position. Before the checks, the method copies the index key into the order field, such as wheelOrder. So the field keeps the browsing position read before the rewrite, while the stored key now points at the equipped item. The doc comment on InitShape even says that shapeOrder keeps the pre-rewrite value.

That split is the cause. Browsing moves the index forward. Switching category runs the Init methods, which fix the stored key but leave the order field at the browsed item. Unlock then probably reads the order field to decide which item gets 2, so it marks the item that was only browsed. The expected behaviour gives me a concrete case: browse wheels, switch to retro, Unlock. Afterwards "Wheel03" should still be 0 and "Wheel02" should still be 2.

The smallest fix that makes the field and the key agree is to read the order field at the end of each Init method, after the checks have run. That way the field always names the equipped item, which is what Unlock should act on. I could instead stop Init from rewriting the key, or reset the order inside each tap handler. But the rewrite is probably relied on elsewhere, and touching every handler spreads the fix across much more code. Moving one read per method keeps the change local and uniform, and it leaves the item checks themselves alone.

Edge cases follow the existing checks. If no item key holds 2, no rewrite happens, so reading at the end gives the same value as reading at the start. If several keys hold 2, the highest-numbered one still wins, and now the order field matches it. Some categories map more than one key to an index, with odd blocks such as Deco setting deco01 for index 5 or Bas enabling bas03 for index 12. I am not changing that mapping, only when the field is read. InitShape also still leaves blend shapes set as its comment says, so I only rewrite the sentence about shapeOrder, to say it is read after the rewrite and that Unlock marks the equipped shape rather than the last one browsed.

The same pattern exists in DecoRoom's InitCarpet, InitLeft, InitLight, InitWall, InitRight and the rest, so I apply the same move there. Otherwise the room screen keeps the bug. Any other code that reads these order fields right after Init and expects the browsed position still needs a look.

The tests should cover both screens. For clothes, after an Unlock that equips Wheel02, browsing to the next wheel, switching to retro and tapping Unlock must leave "Wheel03" at 0 and "Wheel02" at 2. For the room, browsing carpets, switching to walls and unlocking must leave "Carpet03" at 0, and reloading the room must still show carpet02 in the saved colour. Together these pin down that a category switch makes the order field follow the equipped item.